Several of the framework's exception types carry [Serializable], yet they cannot actually be deserialized. The Win32, Active Directory, SQL executer and Windows service exceptions, plus the business and argument exceptions, all lack the constructor the runtime calls when it rebuilds an exception from a stream. Round-tripping them through binary serialization, for example across process or AppDomain boundaries, therefore fails. Every serializable exception in the framework should survive a serialize-and-deserialize round trip.

Right now these subclasses of ExceptionFramework carry [Serializable] but only have message and message-plus-inner-exception constructors, which pass ExceptionKind.ekSystem to the base. ExceptionActiveDirectory and ExceptionSQLExecuter declare no constructors, so they get only the implicit parameterless one. The binary formatter looks for a (SerializationInfo, StreamingContext) constructor on the concrete type during deserialization. It does not inherit one from the base, so deserializing any of these types throws even though serializing them works. The fix is the standard protected-style deserialization constructor on each type, forwarding to the base constructor that takes SerializationInfo and StreamingContext. That base constructor is probably what already restores InnerExceptionList, ZipAttachments and SystemInfo. I'm making these constructors public to match the existing style here. Once ExceptionActiveDirectory and ExceptionSQLExecuter declare one explicit constructor, they lose the implicit parameterless constructor, so I have to add an explicit empty constructor to keep existing `new ExceptionActiveDirectory()` call sites compiling. I need the System.Runtime.Serialization using in each file.

The same gap exists in ExceptionBusinessBase, ExceptionFrameworkArgument and ExceptionFrameworkArgumentOutOfRange, so those need the same constructor. None of these types add fields of their own in the lines I'm touching, so no GetObjectData override is needed. A test should serialize at least one instance of each affected type with BinaryFormatter, deserialize it, and check that the message and the framework-level data survive. The existing round-trip test that checks InnerExceptionList, ZipAttachments and SystemInfo.ProcessId is a model for that.